When discovery runs in agent mode across several local IP addresses, a failure on the last address wipes out an earlier success. Devices found on other addresses then never get registered, even though asset numbers were collected for them. Registration should happen whenever discovery succeeded on any address and at least one asset number was gathered.

Today the agent branch loops over `localIPs` and assigns the tuple from `ExecuteDiscoveryByAddressAsync` straight into `discoveryOperationResult` on every pass. The asset numbers from each address are appended to `discoveredDevicesIds`, but only the final assignment survives. The registration gate later checks `discoveryOperationResult.Status == OperationExecutionStatus.Success` and requires a non-empty id list. So if an earlier address succeeds and the last one fails, the collected ids are thrown away. The comment above the variable even describes this overwrite behaviour.

I plan to receive each address's result into a local variable. I only copy it into `discoveryOperationResult` when no result exists yet, when the stored one is not a success, or when the new one is a success. That makes a success sticky, while a failure still gets recorded if nothing has succeeded. The gate after the loop dereferences the result, so the first address must always assign it and never leave it null for the agent branch. I would keep the result object rather than switch to a simple bool, because it probably carries error details used in the failure path. That needs a look.

I also need to update both comments. Tests should cover:
- success then failure: registration runs.
- failure then success: registration runs.
- all failures: the last failure result is kept and registration does not run.
- a success with no asset numbers: registration does not run.